The recharge screens (first pay, mystery shop, pay list) have no shared way to buy a product. Buying should ask the game server for an order for the chosen product and hand that order to the channel SDK. When the SDK reports a payment as done, the server should confirm it, and only then should the player's items and paid amount change. If confirmation fails, the player should see a pay error tip. In every case the pay flow must end so the buttons work again.

`PayControl` today only forwards calls such as `checkCanEnterServer` to the Java object through `jaro`. It has nothing for buying. The new forms already call `MonoBehaviourSingleton<PayControl>.Instance.CheckPayForUseType(PayType, id, callback, tip, price)`, so that has to be the single entry point. I'll keep it thin: log the tip and pass the pay type, item id and channel type to `ConnectServer.CreatePayOrder`, which answers `(code, JsonData)` with [order id, price, order]. I route through here rather than having each screen call `ConnectServer` itself, so the channel type default and the tip stay in one place. `GoToPay` just hands the order data and product name to `ChannelPayControl.CheckChannelPay`, which decides what the SDK receives.

The SDK's success answer arrives as `paySuccess(orderId)`. The lowercase name is probably so the native side can reach it by that name. It asks the server through `ConfirmPay`. On code 0 it adds `data["items"]` through `InventoryManager.AddItemByJson` and sets `PlayerData.PaidAmount` from `data["paid"]`. On any other code it shows `ErrorCode.PayErrorTips`. `PayObserver.PayClose()` runs on both branches; otherwise `CANCLICK` would probably stay false and lock the screens.

Tests should pin down two things. Choosing AliPay sends the server's order id to the SDK, while diamonds and the server's paid amount stay unchanged. An unknown product ends the pay with the error-code tip, makes no SDK call, and leaves `CANCLICK` true again.